When the DPA entry point starts a solution, the solution's settings live only in memory. Anything the options pages set, such as filters, thresholds or the monitoring start mode, is gone on the next start in the same folder. The settings a solution gets should be the ones its folder keeps, so that a second start in that folder has the values an earlier run set. There should be a test that proves this.

Today `DpaIdeEntryPoint.Start` registers a fresh `InMemorySettingsStore` on every solution. It also builds `SolutionDirectory` straight from the folder string it receives. So a value written through `ISettingsStore` does not outlive the lifetime it was written under. On the next `Start` against the same folder everything is back at the defaults. I want the store the solution registers to be backed by a file in the solution's folder. I also want the folder made absolute, so that a relative path in one run and an absolute path in another both point at the same file. The store has to keep writing to that file for the whole lifetime and load from it on the next start. I still need to look at how `KeepInFile` behaves when the file is missing, which is the first-run case.

The test should pin down the round trip through the frontend model, not just the store. First it starts a solution in a temp folder and sets `MonitoringSettings.StartModeExpr` to `StartWithoutDebugging` application-wide. Then it ends that lifetime, starts again in the same folder, and asserts that `GetDpaModel().MonitoringStartMode` reads the kept value. Ending the first lifetime before the second start matters, because that checks that the value was flushed to the file. Another user of `Start`, the host job, will probably want to report when it finds kept settings.